The test suite has two problems. Tests outside the Drive test base build WinForms controls off the STA thread the app's window uses. And an unexpected message box during any Drive test blocks the run forever. Every control test should run on STA, and a surprise dialog should close so the test fails instead of hanging.

Right now the STA apartment is set only on the abstract DriveTestBase class. New fixtures that do not derive from it, like the rule tests that build ListViewItems and a ListViewColumnSorter, would create controls on whatever thread NUnit picks. The window's own thread is STA, so the tests should match it. Setting the apartment once at assembly level covers every fixture, existing and future, and makes the class attribute redundant, so I drop it.

For dialogs, one test already calls AnswerDialogs(DialogResult.OK) itself before a rename it knows will pop a box. Other tests can still be stopped by a box they did not expect. I'll call AnswerDialogs(DialogResult.OK) in the base SetUp, right after installing the WindowsFormsSynchronizationContext, and drop the now-redundant call from that test. A test that wants a different answer can probably call AnswerDialogs again itself, but I still need to check how repeated calls behave. What to check for is that a surprise box gets dismissed and its test fails on its assertions rather than timing out.